Tidy up the folder-backup code before further work on it. A few comments carry misspellings ("foleder", "ocurrs"), which makes the code look careless and hampers searching. The folder description line is also built through a throwaway variable with an unclear name (`str1`) that adds nothing. The wanted outcome is cleaner, correctly spelled code whose behaviour is exactly the same as today.

Today the folder routine builds a "DisplayName = …; Parent.DisplayName = …" string into a local named `str1` and immediately adds it to `folderData`. The local is never used again in the lines around it, and its name says nothing, so I fold the `string.Format` call straight into `folderData.Add`. The string content and the point at which it is added do not change, because the format text and its arguments stay the same. I keep the single-call form rather than renaming the variable, since a name would only describe what the format string already says.

The other edits are to comments only. The two `Conversion.SubFolder` recursion comments say "foleder", and the catch-all handler comment says "ocurrs". I fix the spelling and leave the code on those lines alone. That means the `ChildFolderCount > 0` checks, the `MessageBox.Show(ex.Message)` handler and the `InvalidCastException` swallow all behave as they do now. Nothing else in the file has to change with this. No new test is needed. Any existing backup or restore checks should still pass, and the one thing worth confirming is that the folder list still comes out with identical lines, ROOT fallback included.